Two properties map saved filter settings (grouping and visible day range) to integer positions, and they do it with bare numbers like 0, 1, 2 and 7 down to 0. Nobody can tell which number means what, and the mapping breaks quietly if the option order changes. The mapping should read as the named options it stands for, and every setting should still return the same value it does today.

The grouping getter switches on ConstFilterGrouping values and returns 0 for EXPANDED (and any unknown value), 1 for WEEKLY and 2 for DAILY. The day-range getter switches on FilterVisibleDays cast to int and returns 7 for TODAY, counting down to 0 for ALL, with 6 as the default. These numbers are positions in the list of options, but nothing in the code says so, and the day range counts down, which makes it easy to get wrong. I want each return to cast a named enum member instead: FilterGrouping for grouping and FilterDayRange for the day range. Those enums need to exist with exactly these values: Expanded 0, Weekly 1, Daily 2; Today 7, Last7Days 6, Last14Days 5, Last21Days 4, Last28Days 3, Last30Days 2, Last60Days 1, All 0. I still need to check where they are declared and that they match. I keep the int return type so callers don't change.

The (int) cast on FilterVisibleDays is probably redundant. I'll drop it, but first I need to confirm that the property's type matches the ConstFilterDayRange constants, or the case labels won't compile. The default branches keep the same fallbacks: Expanded for grouping and Last7Days for the day range. A test should check that every constant, plus an unknown value, gives the same integer as before.